Opening or closing a family's document through the family wrapper does not behave correctly. Revit refuses to open or close a document inside a transaction, and the wrapper does both inside one. Closing also drops its reference to the document even when closing failed, so a document that is still open becomes unreachable. Open and close should work. A failed close should be reported and keep the document.

Right now OpenDocument hands the OpenDocumentFile call to RevitTools.DoTransaction. CloseDocument builds CLOSE_DOCUMENT_UACTION, which calls FamilyDocument.Close(false), and also runs it through DoTransaction. Revit opens and closes no document inside a transaction, so both calls go the wrong way. DoTransaction catches the error, so CloseDocument goes on to set FamilyDocument to null anyway. The wrapper then reports the document as closed while it is still open in the application.

I'll stop using DoTransaction for these two calls and put each in a plain try/catch that shows e.Message in an "Error" box through RevitTools.ShowMessageBox. Failures still reach the user as a dialog, the same as before. FamilyDocument is set to null only after Invoke returns. If opening fails, FamilyDocument stays unchanged.

A test should call CloseDocument from inside RevitTools.DoTransaction and check that FamilyDocument is still the same object. It should then close outside a transaction and check that the document is no longer valid. Other helpers in the project open family documents while loading or reading families. They probably leave those documents open, so the test should also check that only the project remains in RevitApp.Documents.